The unit-of-measurement settings loader no longer builds against the reworked configuration API. Component config sections are now stored as wrapper objects, not bare XML elements. The loader should read its section through the new shape, and its behaviour when the section is present or absent should stay unchanged.

Today Load declares an XmlElement and passes it straight to IceNetConfig.Settings.ComponentConfigsXml.TryGetValue(SectionName, ...). The dictionary now holds IceNetConfig.ComponentConfigXml values, a type nested in IceNetConfig. So the out argument has the wrong type and the file fails to compile. The subscription loader needs the same adjustment. The simplest fix is to declare the out variable as the nested wrapper type. Then, inside the success branch, I take its ConfigXml into a local XmlElement named pSectionNode. The rest of the method, starting with SelectSingleNode("source"), keeps working without any other edits.

Whether the section is missing is still decided by TryGetValue. When it returns false, the loader leaves the fields unset, as before. When it returns true, I assume ConfigXml is non-null, because the code treated the element that way before. A test should check that a configured source node is still parsed, and that a missing section still leaves the fields unset.